The font definition reader only handles files with Windows CRLF line endings and space separators. Files saved with Unix LF-only line endings, or with tabs between tokens, are read wrongly: line breaks end up inside values and tokens run together. Arrays are fragile too: a closing bracket written directly after the last item (like `[a b]`) is not recognised, and a file that ends before the array is closed is not handled. The reader should accept all of these common layouts so that hand-edited or cross-platform font files load correctly.

Today ReadToken stops only at CR (and, for plain tokens, at space or tab), so with LF-only files the LF becomes part of the token and a whole-line read runs on into the next line. SkipWhitespace skips spaces, CR and LF but not tabs, even though ReadToken treats a tab as a separator. So after a tab-separated token the tab is left in lastChar and the next read probably returns an empty token. I want LF to end tokens and lines just like CR, and tabs to be skipped in SkipWhitespace. The line end itself stays in lastChar and SkipWhitespace consumes it. Because lineEnded is set only when an LF is crossed, it keeps working for both CRLF and LF files. A lone CR still does not set it, and I am not changing that.

For arrays, the loop currently runs until a token equals "]". A ']' stuck to the last item is never matched, and at end of file ReadToken probably keeps returning an empty string, so the loop would never end. I am checking the eof flag in the loop condition. When a token ends with ']', I strip the bracket, add the rest as the final item and stop. I am also calling SkipWhitespace right after the '[' so the first ReadToken does not begin on a separator. That is why "[ a b ]" and "[]" both work: for "[]" the bracket lands in lastChar and ReadToken returns exactly "]". Adjacent brackets such as "[a]]" are not something the format uses, so I am not handling them.

Tests should cover CRLF and LF-only files parsing the same, tab-separated tokens, "[a b ]", "[a b]", "[]", "[ a ]", and an array cut off by end of file returning the items read so far.